The jobs-and-lots test suite has no coverage for two behaviours. First, starting a research (the energy-lock unlock on a research row) without enough coins should be refused with a "Not enough coins" message, leaving the lock state and the coin count unchanged. Second, two level-3 vehicles should not merge while the energy lock above them is still unresearched: a confirm box should explain this, and its button should open the shop. Both need tests, and the refused-research test needs a way to reach level 3 without earning coins first.

Today ReachLevel3 always does the same thing. It buys four vehicles, merges them into a level-3 one on Lot3, drags that onto StartBelt, waits 40, and then taps the btnOpenTanGeChe button to open the shop. The drive round the track is what earns coins. Any test that wants the shop open at track level 3 with few coins has no path to get there. Skipping the helper and copying its steps would duplicate the merge sequence.

My plan is to give ReachLevel3 a bool earn that defaults to true, so every existing caller behaves exactly as before. When earn is false, the StartBelt drag and the 40-second wait are skipped, but the shop button is still tapped. I prefer this to a second helper because the merge steps stay in one place, and the comment only needs a note that earning is optional.

For the research-refusal test, I call ReachLevel3(false), tap btnBeginUnlocking on research row 0, and confirm with the MsgBox btnYes. Then I pin down three things. The energy lock at index 2 of the current district's track info still reports EnergyLockStatus.can_operate. The coin text reads "4". MSG shows "Not enough coins". I am inferring that row 0 maps to lock index 2 and that 4 coins remain after the purchases, so I need to check both against the shop prices and the lock layout before trusting the asserts. The status getter is really spelled GetStaus, and I have to use it as it is.

For the merge-block test, I reach level 3 normally, tap Lot3, and wait. I buy four more vehicles through the shop rows and close the shop. The wait of 7 is there probably so the bought vehicles settle into their lots. Then I merge them into a level-3 vehicle on Lot4 and drag Lot4 onto Lot3. Both vehicles must still be level 3, meaning no merge happened. The UI_Common_Confirm box must show "Research this energy lock before merging" in _txtDesc. Tapping its btnConfirm must make the shop container active.

A few edge cases depend on lot order. The new purchases have to land in Lot0, Lot1, Lot2 and Lot4, since Lot3 is occupied, and the merge steps assume exactly that. Earning enough coins to afford four more vehicles after the first trip also depends on the 40-second wait being long enough. If either assumption is off, the failure shows up as a wrong level or a missing lot, not as a problem with the blocking logic, so I keep the level asserts ahead of the dialog asserts to make such failures easy to read. No production code changes, and no other file needs to change.